Claim follow-ups can only be fetched one at a time by id, or through the paged filter search. Callers need a simple way to get every follow-up belonging to the current tenant, as a plain list, without other tenants' records leaking in.

The arbitration service already has a single-record lookup, which ends in a server-error result when the fetch fails, plus an update method. Nothing returns the full set. The appeal service is getting the same kind of method for appeals, so I'll follow its shape. The method queries `_context.ClaimFollowUps`, runs it through `FilterByTenant(_tenantProvider)`, and returns `ToListAsync()` wrapped as `ApiResult<List<ClaimFollowUp>>`. Tenant scoping is the one rule that must hold, and reusing the existing extension keeps it consistent with the other queries. I'm leaving out paging and search here, because `GetClaimFollowUpsByFilter` already covers those.

While in the file I'll drop the unused static import of `cyrelor.Shared.Enums.Enums`. I still need to check whether the interface declares this method or only the new payer-type and package methods. A test should seed follow-ups for two tenants and assert that only the current tenant's rows come back, and that an empty list returns successfully.